The green shift-marker submenus (the 18 and 19 groups) do nothing when an item is clicked. Choosing an entry should set the shift code and end value and update the "СМЕНА" status label, as the other menus do. Right now users can't pick these shifts from the menu at all, so the feature is effectively dead.

Both tsmi8_18__DropDownItemClicked and tsmi8_19__DropDownItemClicked already hold the right logic. Each takes the index of e.ClickedItem in its DropDownItems and maps item k to code 601 + k or 901 + k, with an end value of 18 or 19 plus (k + 1) / 10. An index of -1 leaves SM1, SM2 and the label untouched. Then each writes SBLabelSM.Text. But neither sub carries a Handles clause, so it runs only if something attaches it with AddHandler. I should still check whether anything does that. If nothing does, a click never reaches the handler.

The fix is to add Handles tsmi8_18_.DropDownItemClicked and Handles tsmi8_19_.DropDownItemClicked. The items are WithEvents designer fields, so this keeps the wiring next to the method, matching the other menu handlers. An AddHandler call in Load would have to be kept in sync separately. The same gap probably exists in the 16 and 17 handlers, the context menus and the ribbon buttons, so those get the same clause. If an AddHandler call also exists somewhere, I must remove it, or the handler fires twice. A test should check that clicking item 3 of the 18 menu yields 604 and 18.4 in the label.